Calling the connector initialisation a second time, whether the plain form or the one that takes a PIM account name, leaves the earlier connector and Outlook client alive. When the second lookup finds no matching client, or Outlook turns out to be missing, the stale client and connector from the earlier call stay in place and are used as if current. A connector that fails to connect is dropped without being released. Each initialisation should start clean and leave no leftover COM resources behind.

Today InitConnector and its account-name overload call GetOutlookClient, which only assigns outlookClient when it finds a client named exactly "Microsoft Outlook" or "Outlook Express". A null address book ends the search early. Nothing resets the field first, so a miss returns whatever an earlier call left there, and the comments even say so. The FileNotFoundException path is swallowed and also keeps the old connector. On a failed connect, the code calls Clean() and sets connector to null without disposing it, so the COM-backed object is simply abandoned.

I'd rather call this.Dispose() at the top of both overloads than put field resets inside GetOutlookClient. That releases the old connector and client through the same path that normal teardown uses, instead of just nulling references and leaking them. I still need to confirm that Dispose nulls outlookClient and connector, and that calling it twice, or on an object with nothing built yet, is harmless. Other files may need adjusting for that. On a failed connect I'll call connector.Dispose() after Clean() and before nulling it. I also need to check that Clean() does not already dispose the connector, so it isn't released twice.

The XML doc and the inline comments about returning a client from an earlier call, and about the catch block leaving the connector as it was, become wrong and need rewriting. Tests should pin down three things. A second init that finds no Outlook client leaves outlookClient and the connector null. A failed connect disposes the connector. A FileNotFoundException during a re-init does not leave the previous connector in place.